The fire hit counters in Particalcollission are public statics named `i` and `j`. At every use, in the thresholds, the resets in Start and the debug prints, you have to work out which fire each one tracks. The same cryptic names appear in the stake variant of the script. The on-foot flag in ReachedPoint, `isssplayer`, is just as unclear. All three should be renamed to say what they mean, so the collision and pause logic can be read and tested without decoding names. Behaviour must not change.

Today Particalcollission keeps four public static ints, among them `i` and `j`. Start resets both to zero. In the collision handler, a particle tagged "DestroyFire1" increments `i` and "DestroyFire2" increments `j`. At 500 the matching emitter's minSize drops to 10, and at 1000 both minSize and maxSize go to 0. The current value is printed each time. Because the counters are static, every instance shares them, and the doc comment already says so. Nothing in the names tells a reader that `i` is the Fire1 hit count and `j` is the Fire2 one. That confusion is the whole problem, and it is worse because the fields are public, so other code may reach them by name.

I'll rename them fire1Hits and fire2Hits and make it a pure rename. The thresholds, the emitter writes, the prints and the resets all stay as they are. `k` and `f` also look unclear, but I'm leaving them alone because I can't say from here what they count. Guessing a name would be worse than keeping the opaque one. Since the fields are public statics, every external reference to `i` or `j` has to be updated. ParticalcollissionStake has the same pair, so it gets the same rename to keep the two scripts consistent.

In the same pass, ReachedPoint's `isssplayer` becomes isOnFoot. It is set true when the truck stops and the player steps out. ButtonScripts reads it in Pause and Resume, and the tests set and assert it directly, so all of those references change with it. The tests should still show that Pause hides the on-foot controls when the flag is set, and that reaching the point sets the flag. The counter behaviour at 500 and 1000 hits should be unchanged, since it is only a rename.